The installer and launcher each hardcode facts that belong in one place. The launcher executable name appears as a literal "BradeTix.exe", the version written to the Windows uninstall entry is a fixed "1.1.0" that drifts from the actual build, and the 8 KiB manifest size cap is repeated as bare numbers in both the installer and the launcher. Each of these should come from one shared definition so they stay consistent across releases.

Today Places.LauncherExe joins the launcher folder with the literal "BradeTix.exe". The uninstall registry key gets DisplayVersion "1.1.0" typed by hand, so Programs and Features shows a stale version unless someone remembers to edit it. ReadManifest rejects files over 8 * 1024 bytes, and the launcher's download loop stops at 8192. These mean the same limit but are written differently, so a future change to one could silently miss the other. I'll point LauncherExe at Installer.ExeName, DisplayVersion at Program.Build, and both size checks at Release.ManifestLimit. I still need to confirm that those members exist with the expected values. ExeName should still resolve to the same file name. ManifestLimit should be 8192 so the behaviour does not change.

The comparisons keep their shape. The installer still throws when the length is strictly greater than the limit, and the launcher still throws when bytes.Length + count exceeds it, so a manifest of exactly the limit is still accepted on both sides. The Portuguese error messages stay as they are. A test should check that a manifest of exactly the limit passes and one byte over fails, on both paths. It should also check that the registry DisplayVersion equals Program.Build and that LauncherExe ends with ExeName.